The tests for extended functions never check what happens when a function receives an argument of a type it cannot use. Concatenate called with a plain object should fail with a clear operand-mismatch error. In addition, the AMError read check sits in this extended-function test file even though it concerns the step error, not extended functions. This scatters the step-error coverage and leaves an interpreter API import in this file that it only needs for that check.

This test class checks extended-function failures today: an unknown name, wrong arity for Concatenate and GetMachineName, and an unknown variable inside an expression. Nothing covers a type problem in the arguments. I want an assertion that InvokeExtendedFunction("Concatenate", new object[] { new object(), "b" }) throws VariableEngineOperatorOperandMismatchException rather than quietly stringifying the object or throwing something generic. I'm placing it beside the arity checks, before the unknown-variable case, so all the bad-call cases for this function sit together. I still need to confirm that the engine actually maps a non-string operand to that exception type.

The separate TheStepErrorIsReadAsAMError test belongs with the step-error tests. The other test file already builds the same StepErrorData(new StepError(42, "boom")) engine in its read-only test, so I'm moving the two read assertions (AMError.Number evaluating to "42" and %AMError.Text% to "boom") into that test and renaming it TheStepErrorIsReadButNotWritten. With that gone, this file no longer needs the AutoMate.Interpreter.API using, and I'm dropping it. The session-variable fixture elsewhere is changing from a bare object to a MemoryStream, which probably keeps that setup from looking like the invalid operand now under test.